In the SNMP trap settings code, loop and local variable names are too terse to read easily. The MIB-seeding loop uses `s` for each file name, and the map-saving loop uses `k` for each dictionary entry, with a throwaway `line` variable. These should be clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change.

Two loops in this file have names that hide what they hold. In the first, each bundled MIB file name from `defaultMibFiles` is called `s`. It is combined with the relative "MIBs" folder to form the source path, and with the user MIB folder to form the destination. The file is copied only when the destination does not exist and the source does. In the second loop, each `KeyValuePair<Tuple<int, int>, string>` from `m_dict` is called `k`. It is formatted as "Item1,Item2,Value" into a temporary `line`, which is then added to `lines` before `File.WriteAllLines`. I'll rename `s` to `mibFile` and `k` to `entry`. I'll also fold the temporary into the `lines.Add` call, because the variable adds nothing. This matches the cleanup going on in sibling files, such as `b` becoming `browser` and `parameter1` becoming `meterParameter`.

This is purely cosmetic, so the copy conditions, the try/catch structure, the output format and the write path all stay as they are. A test, if any, would pin that the saved file has one "int,int,text" line per dictionary entry. It would also pin that an existing MIB in the user folder is never overwritten.